In the VAD output device list box control, the field that holds the output device names is named `s_bshstringArray`. The name uses a static-style `s_` prefix and a type abbreviation, so it says nothing about what the field holds. I want it renamed so readers can tell it holds the device names. Behaviour stays exactly as it is. This is a readability cleanup in line with naming tidy-ups elsewhere in the controls.

`NahimicSettingsVADOutputDeviceListBox` keeps a `BShortStringArray` instance field called `s_bshstringArray`. It is created through `CreateShortStringArrayInstance` during setup and then filled by `GetOutputDeviceNames` in `updateFromNahimicSettings`. Its `aBString` is cast to the array of device names that populates the list box, and it is released with `DestroyShortStringArrayInstance` inside a try/catch. The `s_` prefix reads like the static service field `s_NahimicSettings`, even though this field is per-instance, and "bshstring" only echoes the type. I'll rename it to `deviceNamesArray`, which says what it holds.

The field is private to this partial class, so the rename touches only its declaration and the create, fill, read and destroy call sites. Every one of those passes it by `ref` or reads `aBString`, so behaviour doesn't change. I still need to check the other partial part of the class and any XAML code-behind for leftover references, because the project won't compile if one is missed. Beyond that, I'm only renaming a field and leaving the logic alone. That includes the existing note that `iCount` must not exceed the array length. A separate control gets a matching cleanup, with a local `Slider` lowercased to `slider`. No new test is needed. A build plus the existing check that the device list still fills and tears down is enough.